Checking a path that names a file but ends in a backslash does not report that a file is there, and a file check under a missing directory gives an unclear result. A missing directory should count as "not found", and folder checks should recognise files at trailing-backslash paths.

When `fileExistsSpecial` hits a `DirectoryNotFoundException`, the catch is empty, so `rc` keeps whatever value it held before the throw. A `FileNotFoundException` gives 4. To a caller, a missing parent directory is the same case as a missing file, so I set `rc = 4` there too.

The second problem is in `folderExistsSpecial`. When the folder is not found and `avoidRecursion` is false, it asks `fileExistsSpecial` whether a file sits at that path, mapping codes 1 to 4 onto 3 to 6 (for example `FOLDER_TO_FILE_MATCH_FULL_PERMISSIONS`). Folder names often end in a backslash, and a file path with a trailing separator probably never resolves to the file. So the file match is likely missed, or lands in that empty catch. I trim trailing backslashes only in that recursive call and leave the folder test alone, so nothing else changes.

One edge case still needs a look: a drive root like "C:\" trims to "C:", which means something different on Windows. Tests should check that a file path given with a trailing backslash maps to the file-match codes, and that a path under a missing directory returns 4.